Form1 is split across several partial-class files, and some members are declared more than once. The duplicates stop the program from compiling as one class. Form1 should build cleanly with one declaration of each member, so a test project can reference and drive the form.

In this file Form1 declares the HID constants VendorID (&H4D8) and ProductID (&H20), and two user32 imports, SetForegroundWindow and ShowWindow. Another partial file also declares VendorID and ProductID with the same hex values. A third file declares them in decimal as 1240 and 32, which are the same numbers. Members of one partial class share a single scope, so these repeats are probably duplicate-declaration errors rather than harmless copies. I will keep the decimal pair in the file that also holds Form1_Load and delete the other copies. Because the values are equal, no code that reads them changes behaviour.

The two Declare Functions are probably also declared elsewhere in Form1. I still need to confirm that one declaration of each remains, or the calls will break. I should also check for other stray repeats, such as the gSMB field being dropped elsewhere. The real test is that the project compiles and that the UI-thread test helper can create Form1 and call its non-public members.